In the server list, server items are pooled and reused across groups. Once an item is greyed out (name text turned grey) for one server, it stays grey even after it is reused to show an available server in another group. Reused items should show their normal name colour and be clickable whenever the server they show is not in the greyed-out state.

When a group is filled, each entry in serverItemInGroupList is reused for a different server. The existing branch for the unavailable case sets the Text_Server_Item_Name colour to a flat grey (0.5, 0.5, 0.5), and probably disables the Button as well. No branch ever undoes this. So after the player switches groups, an item that was grey stays grey, and probably unclickable, even when its server is fine.

The fix is an else branch that restores both. If a Button is present, I set it back to enabled. I also set the name colour back to what it was. I would rather not hard-code white, since the prefab may define its own colour. When each item is created in CreateServerItem, I read the Text's colour into a field that defaults to Color.white and use that as the reset value. The rest of the state stays as it is. A test should show a server group with an unavailable server, then switch to a group where the same item slot holds an available server. It should check that the name colour matches the prefab's and that the button responds.